The engineering startup defaults settings panel view model refers to its view and its panel host contract through the unclear names `eb.SettingsPanelView` and `bx.IPanelViewHost`. Nothing in the settings namespace says what these are, so the panel is hard to read and maintain. It should refer to its view and panel host contract through plainly named, documented types that belong to the settings area and the shared infrastructure.

Right now `EngineeringStartupDefaultsPanelViewModel` inherits from `SettingsPanelBase<eb.SettingsPanelView>` and implements `bx.IPanelViewHost<eb.SettingsPanelView>`. It also implements `WallInfrastructure.IViewHost<eb.SettingsPanelView>`, and its constructor takes a `System.Lazy<eb.SettingsPanelView>`. The `eb` and `bx` prefixes say nothing about what those types are. My plan is to declare a `SettingsPanelView` interface deriving from `IPanelView` in the `MeldaZa.Products.Wall.ViewModels.Settings` namespace, so the bare name resolves with no qualifier. I'll take the host contract from `WallInfrastructure.IPanelViewHost<TView>` and spell it with the same prefix as the existing `IViewHost`. Doing it this way keeps the view contract next to the view models that use it. It also avoids swapping one opaque alias for another.

`EngineeringUnitsAndPrecisionsPanelViewModel` has the same problem with `cc.UnitsPanelView`, so it gets the same treatment in the same pass. Whatever constructs these view models has to supply a `Lazy` of the new view type. The concrete view class has to implement the new interface, and I still need to check both of those. The constructor's other parameters and the base-call arguments stay as they are. This is a type-naming change, so the main test is that the project compiles. Beyond that, a test should check that resolving the panel still yields a view model whose view is the settings page.